The cmdlet sources in Calranex.Zalvero.Cmdlets still import namespaces that no longer fit how the code is organized. These are System.Management.Instrumentation, Calranex.Ucs.Core.IManagedObject and Calranex.Ucs.Core.Mo. They should go, so the files build cleanly against the current library layout and read without stale dependencies.

Right now this file's using block pulls in System.Management.Instrumentation, Calranex.Ucs.Core.IManagedObject and Calranex.Ucs.Core.Mo next to Calranex.Ucs.Core and Calranex.Ucs.Core.Cmdlets. Across the cmdlets, types are now reached through Calranex.Ucs.Core and the Zalvero namespaces. The fan module cmdlet keeps those imports, and the IP blocking cmdlet builds filters from Meta.XmlTag and the XmlAttribute metadata. So these three imports are probably leftovers. If the namespaces have been dropped or moved in the library, they could also stop compilation. I am removing exactly these three and leaving the rest of the block alone, including System.Management, because I can't tell from here whether anything else is unused.

A sibling file carries the identical stale block, so I am applying the same edit there. Other cmdlet files need a look for the same imports. The real check is a full build: every type this file uses must still resolve through the remaining usings, with no ambiguous or missing names.